Several entity constructors, including the CashFlowStatementEntity one, declare some parameters with no type. That relies on implicit typing and breaks or warns under stricter compiler settings. Every parameter should carry an explicit type, and callers and runtime behaviour should stay unchanged.

The CashFlowStatementEntity constructor takes twelve arguments and stores each one as given, with no conversion. Six of them have no type clause: _ID, _Print, _FontStyle, _CumulatePreviousPeriod, _CurrentPeriod and _PreviousPeriod. Under implicit typing they already default to Object. Under Option Strict they are errors, and otherwise they probably raise implicit-type warnings. The fix is to make that existing Object type explicit. I am not picking narrower types such as Integer, Boolean or Decimal, because that would add conversions at the call sites. The summary promises that nothing is converted, and null or DBNull values from data rows could start throwing.

_CumulateCurrentPeriod stays String even though its siblings become Object. I am keeping that declaration as it is. Parameter order stays the same too, with the cumulative amounts before the current and previous period amounts, so callers need no edits. The same treatment goes to the ForeignExchange, FinancialInterpretation, FreeInvoiceDetail, CloseBook and DeferredExpense constructors. A build with strict options should then compile these constructors cleanly, and a test should check that DBNull and Nothing pass through to the fields unchanged.